Every screen that shows a menu list has to build MenuAdapter with the full argument list, including the detail-icon flag, source, and parent view, even when these are irrelevant. Screens that don't need those features should be able to create the adapter without supplying them.

Right now the MenuAdapter constructor only gives a default to suggestionViewLayout. Every caller must pass showDetailICon, source and parentView explicitly, even a simple list that has no detail icon and no parent view to attach suggestions to. I'm giving those three trailing parameters defaults of false, 0 and null, so a caller can stop after showRelatedItem. I'm not adding a second, shorter overload. That would duplicate the field assignments, and it would fit poorly with the optional-argument style used elsewhere in this work, such as the new defaults on CheckRequiredData and GenerateAlert.ShowMessage.

Because parentView can now be null, I still need to check every place in the class that dereferences it or suggestionViewLayout, and guard those uses. Existing callers that pass all arguments keep their behaviour. A test should build the adapter with only the required arguments and bind items without a crash, with no detail icon showing.